When the player looks around with the mouse, the camera's roll is not held at the roll it started with. It gets an odd value taken from the current rotation. Looking around should change only pitch and yaw, and the starting roll should stay fixed so the view does not tilt unexpectedly.

Right now PlayerCam builds localRotation by adding m_startRotation to a vector of m_mouseY, m_mouseX and transform.localRotation.z, and then passing the sum to Quaternion.Euler. The existing comment already admits the problem: localRotation.z is a quaternion component, not an angle in degrees. It is a small number between -1 and 1 that changes as pitch and yaw change. Feeding it in as a roll angle adds a slight, drifting roll on top of the starting roll. It also reads back a value the previous frame wrote, so there is feedback.

The fix is to pass 0 for the z part. m_startRotation already carries the starting roll, so the final roll is exactly that. I don't use localEulerAngles.z as a replacement, because that would also read back last frame's value. The orientation line already applies yaw only and does not change. A test should check that after varied mouse input, the camera's roll equals m_startRotation.z.